Changing the I2C bus clock today means opening the full Protocol Configuration dialog from the Tools menu, even when the speed is the only thing I want to change. Moving between the common rates means going through that whole dialog each time. I want a quicker way to pick a standard rate straight from the Tools menu: 400 kHz, 100 kHz or 50 kHz. Choosing one should take effect on the bridge at once, and it should also show up as the current speed in the protocol configuration, so the two never disagree.

Right now the Tools menu holds three entries: bProtocolConfig ("&Protocol Configuration..."), a separator (toolStripMenuItem3) and the I2C bootloader item. The only place the bus speed can be set is inside the protocol configuration dialog. The existing test drives that path and confirms that both GetProtConfig().speed and the bridge's I2C_SPEED setting come out as I2C_CLOCK_1MHZ. That tells me the form's protocol config and the bridge setting are the two places a speed change has to reach.

What's missing is a shortcut, not a new capability. I'll add an "I2C &Speed" submenu to Tools, placed right after the protocol configuration entry and before the separator, so it sits with the other configuration item rather than with the bootloader. It will have three children: "400 kHz", "100 kHz" and "50 kHz". I could have used a combo box on the toolbar, or a single item that opens a small picker. A cascading menu fits better with how the Tools menu already works, it's one click deep, and it keeps this designer file to plain ToolStripMenuItem declarations, construction, AddRange and Click wiring.

In the designer I'll construct the four items alongside the existing ones and add the parent to toolsToolStripMenuItem's DropDownItems. I'll set Name and Text on each, hook the Click events to IICSpeed400KToolStripMenuItem_Click, IICSpeed100KToolStripMenuItem_Click and IICSpeed50KToolStripMenuItem_Click, and declare the private fields after the endregion. The names must match exactly, because the test finds the 400K item by the string "IICSpeed400KToolStripMenuItem". The parent is named i2CSpeedToolStripMenuItem, the children use the IICSpeed prefix.

The handlers themselves go in the form's code-behind, which this designer file assumes exists. Each one needs to update the stored protocol config's speed and push the value to the bridge, the same way the dialog presumably does. I still need to check how the dialog applies its changes, so the menu reuses that route instead of writing I2C_SPEED separately. If the menu only touched the bridge, GetProtConfig() would go stale, and the next time the dialog opens it would send the old speed back.

Edge cases. The test does not show whether a check mark on the current speed is wanted, and none of the new items set Checked or CheckOnClick here, so I'll leave that out. The 1 MHz option, and the other frequencies the dialog offers, stay reachable only through the dialog. If no device is connected when an item is clicked, the handler should probably behave like the dialog does in that situation. That's worth a look before I write it.

The test should pin down the round trip. Continuing from the state where the dialog has set 1 MHz, it clicks the 400 kHz item through PerformClick on the UI thread. It then asserts that BridgeSetting("I2C_SPEED") is I2C_CLOCK_400KHZ and that GetProtConfig().speed also reports I2C_CLOCK_400KHZ. Starting from 1 MHz guarantees the click actually changed something, and checking both places catches a handler that updates only one of them.